Each place that deals with how a document affects stock calls the stock relation by a different name: add/subtract/set here, add/subtract elsewhere, out/in/none in document setup. That makes the stock logic hard to read and to check. One consistent set of names is wanted, with stock behaviour unchanged.

In this switch over documento.Relacion_stock I branch on Suma, Resta and Setea. Suma adds the quantity to Stock_actual and records an inflow. Resta subtracts it and records an outflow. Setea replaces the stock and records only the difference. The deletion code uses Sumar and Substraer, and the document-type setup assigns Sale, Ingresa and Ninguna. These are several aliases for the same few meanings of DocumentoItem.RelacionStock. A reader has to guess that Sale and Resta mean the same thing. I am settling on a single vocabulary: Incrementa, Decrementa, Restablece and NoAfecta.

Here only the case labels change. The arithmetic and the RegistrarMovimientoStock calls stay exactly as they are. The comment under the third case still says "Setea" and could be reworded to match. The renamed members must keep their underlying values, because Relacion_stock is probably persisted, and I need to check that. Every other reference across the project has to move as well. The same pass renames the DocumentosTrazabilidad.TipoAccion value used in deletion.

A test should confirm that an incrementing document raises stock and records an inflow, and that a decrementing one lowers stock and records an outflow. It should also confirm that restoring stock from 10 to 7 records an outflow of 3.